When rewind handling is not Normal, for example Reverse, the defect lies before the camera and the camera-to-defect distance is negative. Today the two-repeat minimum turns any negative value into a positive one, so the setting's direction is lost. A negative distance should keep its sign, and only its size should be held to the minimum.

Right now the setter clamps the value with AuxMath.LimitValue between twice m_RollSettings.PhysicalRepeatHeight_mm and Int32.MaxValue. In Normal mode that is fine. In a reverse mode, though, a value such as -1000 falls below the lower bound and comes out as plus two repeats, which puts the defect on the wrong side of the camera. So I branch on m_IOControlSettings.RewindHandling. For anything other than Normal, I clamp Math.Abs(value) and then put the sign back. Normal keeps the existing clamp exactly, so its behaviour is unchanged. I don't flip the sign based on the mode, because the user's sign is what carries the direction.

Edge case: zero has sign 0 and becomes the positive two-repeat minimum. Math.Abs of Int32.MinValue would throw, but that value is unrealistic here. The test should use Reverse with a 300 mm repeat, then check that -1000 stays -1000 and that -450 becomes -600.